The menu's quit action does nothing. It should save the current music and sound volume settings, fade the screen out, and close the game. The origin label on the character screen is also left blank. It should show the selected allegiance's name.

Right now `RefreshOrigin` has an empty body, so the two `txtOrigin` text fields are never filled. The `Quit` coroutine only yields null, so choosing quit leaves the player in the menu, and any volume changes made during the session are never written to storage. For the origin label I'll build the text from the "起源：" prefix plus `GetAllegianceName(curAllegiance)`. I'll set `txtOrigin[0]` and then copy it into `txtOrigin[1]`, the same way other paired text fields are kept in step. That way the label and its twin can't drift apart.

In `Quit`, I'll cast `musicLevel` and `soundLevel` to int, store them with `PlayerPrefs.SetInt`, and call `Flush` so the values reach disk before the process exits. Then I'll send `fadeOut3` to `fadeObj`, wait 0.3 seconds so the fade can play, and call `Application.Quit`. If the values were saved after the wait instead, they could be lost. It's still worth checking that `fadeObj` actually has a `fadeOut3` receiver. A test should confirm that the stored volumes match the menu values after quitting, and that the origin text changes when `curAllegiance` changes.